The document store and metastore test suites run their shared scenarios against the file-backed and Postgres backends, but not against the native backend. Storing, loading, querying, deleting, migrations and stale-version refusal should also be verified for the native backend so regressions there get caught.

DocumentStoreTests already runs each scenario through shared helpers: StoresLoadsQueriesAndDeletes, MigrationsRunOnceEach and FailedMigrationIsNotRecorded, each taking an opener such as OpenFiles or OpenPostgres. Plain [Fact] wrappers cover the file backend, and [PostgresFact] wrappers cover Postgres. The native backend gets none of these wrappers, so nothing exercises it through the same contract. The simplest fix that fits the existing pattern is one wrapper per helper that passes OpenNative. I won't fork the helpers or add a theory over backends. That would make native test names diverge from the per-backend style the file already uses.

The native backend probably needs no external server, so plain [Fact] fits better than a conditional attribute. I still need to check that OpenNative exists as a helper in each test class and cleans up through the class's IDisposable. MetastoreTests needs the same treatment for StoresLoadsListsAndDeletes, StaleVersionIsRefused and MigrationsRunOnceEach. The tests should pin down that a failed migration is not recorded and that migrations run once each on native, just as they do on the other backends.